In frm23 (Penghargaan), pressing Batal or Hapus before any batch exists should just show its message. The form should stay usable and not fail on an empty list. Today the empty-batch case is only tested for saving an empty number. Batal and Hapus need the same coverage so this path stays fixed.

In the frm23_Penghargaan handlers I'm touching, Batal and Hapus end the same way. Each calls LockUsul and/or LoadUsul, then sets sUsul.Filter using cb0.Text. When no batch has been created yet, tUsul has no rows, and that filter step probably fails. It likely goes wrong because cb0 has nothing sensible in it, or the binding has no data to filter. I'll exit right after LoadUsul when tUsul.Rows.Count is 0. That is narrower than guarding inside LoadUsul itself, which other callers may rely on. The Hapus handler still shows "Data tidak ada" before reaching that point, so the message does not change.

For the test, I'll widen the existing empty-batch fact and rename it HargaWithoutAnyBatch. After the empty-number Simpan, it clicks BtnB and then BtnH. It asserts that "Data tidak ada" is among the captured messages, then closes the form through PicX.